Two tag-collecting helpers in EditorUtils walk up a transform's parent chain and gather tags written in braces or square brackets in object names. Both keep the results in a local list called `nodes`, but that list holds tag strings, not nodes or transforms. Anyone reading these loops, where `node` and `transform` are also in play, can easily misread what is being gathered or returned. Please make the local naming say plainly that it holds the tags found so far. The helpers' behaviour, ordering and return values must stay exactly as they are.

Both methods start a `List<string>` named `nodes` and walk from the given `node` up through `transform.parent`. For each object they split the text inside `{ }` and inside `[ ]` on ';'. The first method, whose name the second method's comment gives as GetAllTagsUpward, reverses each name's tags before adding them, braces before brackets, and keeps going to the root. The second takes its tags in written order and breaks at the first object whose name has either kind of bracket, with braces winning. Both return the list as an array. The name `nodes` sits next to a parameter called `node` and a loop variable `transform`, so it suggests a collection of scene objects when it is really a list of tag strings. That mismatch is the whole problem.

I'll rename the local to `foundTags` in both methods. `tags` is already taken by the per-name temporary list in the first method, so reusing it would shadow or collide there. `result` would say nothing about the contents. `foundTags` reads well beside `tags` and says it is the running collection. I could also lift the shared walking logic into one helper, since the two loops look alike. But the reversal and the early `break` differ on purpose, so merging them would be a behaviour-affecting refactor beyond this request. I'll leave the structure alone.

The variable is method-local, so no callers or other files need to change. Every use inside each method has to be updated: the declaration, each `LangUtils.AddArray` call and the `ToArray` return. Otherwise the code won't compile, which is itself a check that none was missed. Existing tests of tag order, if any exist, should still pass unchanged. Worth pinning down regardless: a parent chain like child "{a;b}" under parent "[c]" gives "b", "a", "c" from the all-tags method, while the first-match method returns "a", "b" and stops.